In the track file name generator, the local variable that holds each zero-padded date and time part is called currentMonthCounter. The name is misleading, because it holds the year, day, hour, minute and second as well as the month. The nearby comment about a missing directory is garbled ("configuration file Ioperator"). Readers should be able to follow how the <sport>yymmdd_hhmmss.lanratra name is built without guessing, and the generated names must stay exactly the same.

Generate starts from the sport's short name. It appends AtLeastTwoDigits of the year minus 2000, then the month and the day, then an underscore, then the hour, minute and second, and finally ".lanratra". Every date and time part goes through one string local named currentMonthCounter, which suggests a month counter when it is really just the current two-digit piece. It is also initialised to string.Empty, which means nothing because every use assigns it first. I'll rename it to twoDigits and declare it without an initialiser. The compiler's definite-assignment check still passes, since each read follows an assignment. I'm keeping the variable instead of inlining AtLeastTwoDigits into the concatenations. That keeps the change a pure rename, matches the step-by-step layout, and leaves no doubt about behaviour, though inlining would be a reasonable later cleanup.

The comment above the directory handling reads "If no directory provided in configuration file Ioperator". "Ioperator" is unclear and breaks the sentence, so I'll rewrite it as "If no directory is provided in the configuration file," and keep the rest about the leading '\'. Output is unchanged: same order, same underscore position, same extension. The local is probably not used anywhere else, but I'll still search for the old name. A test should fix a known DateTime and check the exact name, for example single-digit month and hour padded to two digits. Because DateTime.Now is read directly, the test probably needs a way to supply the time.